Several UI tests click a LinkLabel in their own way. Some look up the non-public OnLinkClicked method by reflection and invoke it; others pass the method name and event args to the generic raise helper. The duplication is noisy and easy to get wrong. Tests should click a link the way a user does, through one shared, consistent route.

In this file, Importer selects the variables tab and then fetches LinkLabel's OnLinkClicked through GetMethod with NonPublic and Instance flags. It invokes that method on lnkVarImporter with a LinkLabelLinkClickedEventArgs built from Links(0), all inside the action passed to Modaux. The spin tests repeat the same reflection block. The history tests instead call Lever with the method name and args. That makes two spellings of one gesture.

The shared test module already has Lever, which invokes a non-public On* method found by the event-args type. So the natural fix is a small Cliquer helper there that raises OnLinkClicked for the label's first link. I'd rather do that than keep local reflection copies. Every link-click site then changes, including the lnkCopy click inside the apercu dialog callback. Like the code it replaces, the helper only clicks the first link, which fits every label I'm touching. Behaviour should stay identical. The existing assertions on modal titles, such as the import dialog flow and "Quel algorithme pour le contrôle de similarité ?", should keep passing unchanged.